When code holds a secured LPDU, or another specialized LPDU, through a base BusLPDU reference, calls to GetAllSignals and ReadFromPayload run the base implementation. They should run the subclass's own version. As it stands, secured PDUs decode the wrong bytes and report the wrong signals whenever they are handled polymorphically.

Today the secured LPDU declares ReadFromPayload with the new modifier. Its GetAllSignals is a plain public method that also hides the base one, and the comment says outright that a call through a BusLPDU reference never reaches its ReadFromPayload. The cause is in the base class, where GetAllSignals and ReadFromPayload are not virtual. So the subclasses can only hide them, and dispatch follows the static type. The secured version skips SecuredHeader bytes, takes LPDUNumBytes bytes and forwards them to AuthenticLpdu. That logic is simply bypassed. I could cast at every call site, but the code shows several subclasses with the same problem, so the base methods should become virtual instead.

The other subclasses then switch to override as well: the multi-message container, the headered container and the one that sets HasData. The comments about hiding can go. A test should decode through a BusLPDU-typed reference and check that the secured LPDU's AuthenticLpdu receives the sliced payload and that its signals are the ones returned. AuthenticLpdu still has to be set beforehand, because no constructor sets it.